Copying a check from the Previous tab right after viewing a completed check does not give a new check. The copy keeps the viewed check's completed status, its start time and its answers, only under a new ID. Copying should always produce a fresh, not-yet-completed check.

When the copy comes from the previous-responses grid, the code sets _response.ResponseID to the selected row's ResponseID and then rebinds. It changes nothing else on _response. If the user had opened a check by double-clicking a row in gridPrevious, _response still holds that check's state, including ResponseStatus and StartDate. The copy inherits that state and saves as a completed, hours-old check with a new ID. I will read the source ID from the active row first. Then, if _response.ResponseID is above zero, which means a check is loaded, I call NewAssessment() to reset the form before assigning the source ID. The other branch, which takes the ID from GetLastResponseID, stays as it is.

I could clear the status and dates field by field, but that would miss whatever else the viewed check carries. The reset is broader. I still need to confirm that NewAssessment() leaves the assessment type and the grid selection intact, and that it does not ask about unsaved changes. I capture sourceId before the reset in case the reset clears the grid. The test should complete a check, back-date it, view it, copy it from the Previous tab and save. It should then assert that any other response on that AWB is not completed and that its start date is recent.